The Reload generator has two problems. First, when a partial class is split across several files, only the static fields in one part are reset. Fields declared in the other parts keep their old values after a reload. Second, two reloadable classes with the same name in different namespaces make generation fail, even though both are valid. Both cases should just work, because split partials and repeated class names are common in game code.

Right now the class info builds `ReloadFields` from `classDeclaration.Members`, which is only the single declaration that was handed in. Any static field declared in another part of the same partial class is never collected, so its reset is never emitted. The fix is to go through `symbol.DeclaringSyntaxReferences`, take each `ClassDeclarationSyntax`, and pull the members of every part. I keep the same filter: static fields that are not readonly. Const fields stay out as before. A part can sit in a different syntax tree, so passing the one `semanticModel` to `GetFieldInfo` would be wrong for those fields. I get a model for each field's own tree from `semanticModel.Compilation`. The second problem is in the emitter. It uses `{cls.Name}.Reload.g.cs` as the hint name, so `Game.Core.Score` and `Game.Menu.Score` collide. Putting `cls.Namespace` in front makes those names distinct. For the global namespace that prefix is probably an empty string, which gives a leading dot, but the name is still unique.

For tests, the existing reload test gets a second `Game.Core` part with `bonus = 2`. The test sets it to 5 and checks that the reset brings it back to 2. A `Game.Menu.Score` is added beside it to prove both classes now generate with no diagnostics. The failure test used namespaces A and B to force the hint-name clash, and that clash is now fixed. It needs a different input that still fails: the same global `Score` declared twice, which should still produce one `ReloadGen` error.